On a machine whose culture uses a comma as the decimal separator, such as de-DE, a fractional power-up duration does not survive being logged to the per-UUT CSV file and read back. A value like 12.5 should come back as 12.5 whatever the regional settings are.

Right now the power-up duration is written out with lastPowerUpDuration.ToString() and read back in with Convert.ToDouble(powerUpDuration). Both calls use the thread's current culture. Under de-DE, 12.5 is written as "12,5". In a comma-separated file that comma probably collides with the field separator, or it gets parsed back under a different culture. Either way the stored value comes back wrong or not at all. The fix is to pin the format of the persisted file to one culture instead of whatever the machine happens to use. I'll pass CultureInfo.InvariantCulture to both the ToString call and the Convert.ToDouble call, so writing and reading agree on a period. That also means this file needs a using for System.Globalization if it doesn't have one.

I'm choosing the invariant culture over setting the thread culture inside the plugin because it keeps the change local and leaves the host's culture alone. Files already written under a comma culture may hold comma values. Those still need a look, because the invariant parse will not read them the same way. The down-time field probably goes through the same write and read path and should get the same treatment. The test should switch the current culture to de-DE, log 12.5 for a new UUT, read it back with ReadPowerTimes, assert that the duration is exactly 12.5, and restore the original culture in a finally block.